The shader-tracking setup in SpecularFeature registers each program with SpecularBindPatch under a bare integer slot from 0 to 5. Those numbers have to line up with the patch's Programs array and its own slot definitions, but nothing ties them together. A reorder on either side would quietly attach specular binding to the wrong shader. The registration should refer to the patch's named slots so the two cannot silently drift apart.

Right now the registration method calls SpecularBindPatch.Track six times with the literals 0 through 5, one each for chunk opaque, chunk topsoil, animated entities, the standard shader, and the first-person hand and item shaders. The comment above the calls says the order "matches the SpecularBindPatch constants". That matching is only a convention. SpecularBindPatch already declares internal constants such as Chunkopaque = 0 and Chunktopsoil = 1, plus a SpecularTextureUnit. So the names exist, but this caller doesn't use them. If someone inserts a program in the middle of the patch's list, these calls keep compiling and bind to the wrong slot.

I'll make each call pass the matching named constant (Chunkopaque, Chunktopsoil, Entityanimated, Standard, FpHands, FpItems). That assumes the patch declares all six of those names, which I need to check before relying on it. I'm not adding a lookup by EnumShaderProgram, because the first-person shaders aren't engine programs and the patch indexes an array anyway. Behavior stays the same as long as the constants equal the current literals. The null-shader case for a missing hands mod system still clears its slot just as before. The patch's comment mentions "literal slots the feature passes", so it needs rewording now that there are no literals. A useful test would check that each named slot maps to the expected program after registration.